Animated values driven by the Motion helpers stop moving when there is no input. A transition started by a click or hover only advances while the user keeps moving the mouse or pressing keys, so it stalls partway and jumps later. Any motion still in progress should keep advancing smoothly, frame after frame, until it reaches its target, without input.

Each Motion helper eases or steps a value toward its target once per frame. The float, Vector2 and matrix variants multiply the gap by gui.EaseFactor(rate) and snap once the gap is under Motion.Epsilon. The linear one moves t by at most step and snaps when within it. None of them tells the scheduler that more work remains. When the app goes idle and nothing else asks for a frame, the helper is not called again, so the value freezes short of the target. The fix is to call gui.RequestFrameIn(0) on the branch where the value has not arrived yet. Once the value snaps to target, no request is made, so an idle app can go back to sleep.

I ask for the frame at the point where the value is known to be moving. Forcing continuous rendering would burn frames when nothing moves. The matrix variant judges arrival only from M41 and M42, so that is also where it stops requesting frames. The elsewhere-updated EndFrame and the wake after pending work are related scheduling changes; I still need to check them against this one. A test should confirm that a float easing toward a distant target requests a frame each step, that it stops requesting once it snaps, and that a factor of 0 snaps without any request.